When an order has both an exact start and end time and a start and end time window, the job we send is scheduled by the window, and the exact times are lost. The exact times should win, with the window used only when they are missing.

While building the job value from the order, I set ScheduledStartTime and ScheduledEndTime from StartTime and EndTime first, then ScheduledStartWindow and ScheduledEndWindow from the window fields. The comment says a job carries one schedule, with the window preferred. If only one kind can hold (probably because setting a window on the value replaces any exact time, or the later one wins), the window currently beats the exact times. That is the wrong preference when an order has been given a precise slot. I will assign the window first and the exact times last, so the exact times take effect when both are present. I will also reword the comment to say exact times first, then the window. This is the smallest change, and it leaves each field's null checks as they are. Before relying on the reorder I still need to check how those setters interact. If they don't replace each other, ordering changes nothing and I need an explicit either-or.

The guards keep their meaning. An end time is copied only when its start is present, and the same holds for the window. An order with only a window still gets the window, and one with only times gets the times. A test should build an order with both kinds and assert that the exact times win. It should also cover each kind alone, and an end without a start, which should be ignored.